The clipboard list's page-size cap is named as if it limited only route stops. In fact the same limit caps every list, choice pages included, so the name misleads anyone reading or tuning it. Give it a name that says what it really limits, with no change to how many items a page shows.

The constant MaxVisibleStops is 4. It is the upper bound in the Mathf.Clamp that computes _pageSize from the area height, the row height and the five reserved rows. Its own doc comment already says it caps every list's page size, choice pages included, not just route stops. So the name disagrees with its meaning, and someone adjusting "stops" could miss that choice pages move too. I'll rename it MaxPageSize, which matches _pageSize, the field it bounds. I'm not adding a separate cap for stop lists, because nothing suggests they need to differ.

The value stays 4, and the clamp still runs from 1 to the cap, so behaviour is identical. The comment walking through the (400 - 86 - 165) / 33 arithmetic names the constant, so it must be updated to match. I still need to search the project for any other references to the old name. A test, if any, would only pin that the page size still clamps to between 1 and 4 items.